The player's level can currently be assigned from anywhere in the client through the data controller, so different code paths can overwrite it and leave it out of step with the player's real progress. Level should be readable everywhere but no longer freely assignable, matching how the player name is exposed.

Right now playerLevel in DataController has both a getter and a setter over ObscuredPrefs, with a default of 1. Any caller can therefore push a value straight into the stored "playerLevel" key. playerName right beside it is already exposed read-only, so making level follow that pattern is the natural fix. Deleting the property entirely isn't an option because many readers probably depend on it. Keeping the setter behind a convention would not stop stray writes.

With the setter gone, every place that assigns playerLevel will fail to compile. I need to find those callers. Each one either becomes a write through whatever single path is meant to own the level, probably where profile or progress data is applied, or goes away if it was redundant. The getter and the default of 1 for a fresh install stay as they are. A test should check that reading the level still returns 1 with no stored value. It should also check that the remaining update path still changes what the getter returns.